Seeking forward on this sliding-window stream wrapper can land in the wrong place. The forced read that skips ahead may stop short. An absolute seek on the inner stream also leaves stale buffered data that later reads return. After a seek, the position and the bytes read back must be correct.

In the forward-skip path, the code allocates a buffer of bytesToRead (offset checked into Int32) and calls this.Read once to advance. Read is allowed to return fewer bytes than requested, so one call can leave the stream short of the target. I'll loop instead, reading into returnBuffer at totalRead with the remaining count. The loop stops when the target is reached or Read returns zero at end of stream, so a seek past the end can't spin forever. Looping is simpler than making Read itself guarantee a full fill, and it keeps Read's semantics standard.

The other path sends absolute seeks straight to m_innerStream.Seek. It leaves the sliding window as it was, so leftover buffered bytes from before the seek would probably still be served. Setting m_slidingWindowFillCount to m_slidingWindowCurrentIndex probably marks the window as used up, so the next read pulls fresh data from the new position. Tests should cover a short-reading inner stream with a forward seek, a skip past end of stream, and reading after an absolute seek.